The test helpers spell out fully qualified type names inline, such as the database context type in the sales and closing checks and the non-generic collection interface in the support helper. This makes signatures noisy and harder to read. They should use short names resolved through ordinary imports, with behaviour unchanged.

Right now ConfereVendas and ConfereFechamentos each take their context parameter typed as APICalsarex.Repositorio.APICalsarexContexto, written out in full. The file already imports the ChefWeb repository namespace but not APICalsarex.Repositorio itself, so the short name would not resolve. The comparison helper in the Apoio code does the same with System.Collections.IEnumerable when it casts a stored property to enumerate its items. The cleanup is to import APICalsarex.Repositorio in the test file and System.Collections in the helper, then use the short names APICalsarexContexto and IEnumerable.

I could add a using alias for the context instead. A plain namespace import is simpler and matches the existing imports. Before importing System.Collections next to System.Collections.Generic, I should confirm that IEnumerable still binds to the non-generic interface. The generic one needs a type argument, so a bare IEnumerable is unambiguous. The new imports could still collide with other short names, and the compiler will catch any that do. Nothing behavioural changes, so no new test is needed. The existing tests compiling and passing is the check.